The global leaderboard misbehaves when requests overlap. While a response is being read, the visible list can show a partial or mixed set of rows. An old error message can stick around after a new request starts. A cancelled request can clobber the state of the request that replaced it. A rank lookup can interfere with a running leaderboard request. Saving a score offline also turns on the "saving" indicator even though nothing is sent. Each request should show only its own complete results or its own error, and offline saves should not report an upload.

Today the response callback calls curGlobalScores.Clear() and then adds records one at a time to that same list. It runs on an async callback thread, while GetGlobalScores walks curGlobalScores by index for the UI. A reader can therefore see an empty list, a partly filled one, or hit a count that changes under it. My fix is to parse into a fresh local list and assign it to curGlobalScores only once parsing has finished. GetGlobalScores then copies the reference into a local once, so its bounds check and indexing both use one stable list. I prefer this reference swap to putting a lock around both sides. Readers only ever need a finished snapshot, and the response code never modifies the list again after publishing it.

The error state leaks between requests. globalError is cleared only when a response comes back with at least one row or a request is cancelled, so an error from an earlier attempt is still returned while the next request is loading. I'll clear it at the start of both RequestGlobalScore and RequestGlobalPeriodicScore. On cancellation the catch block currently sets globalError to null. A cancel happens because a newer request has replaced the old one, so the cancelled callback should not write shared state at all. I'll return early instead. That also skips whatever runs after the try/catch, which I still need to check, since it probably touches loading flags that now belong to the newer request.

The rank lookup currently stores its request in globalReq. The Request* methods check globalReq when they start, probably to abort a request still in flight. So a rank query can be aborted by a leaderboard refresh, or it can replace the handle to a real leaderboard request, which then can't be cancelled. A local rankReq keeps the two apart. RankResponse gets its request through AsyncState, so it doesn't need the field. Separately, SaveScore sets IsSaving = true even when online is false. If nothing is sent, probably nothing ever clears the flag, so I'll set it from online.

Tests should cover several cases. A reader calling GetGlobalScores during parsing should see either the old list or the new one in full, never a partial one. A new request should report no error until its own result arrives. A cancelled response should leave curGlobalScores, globalError and the loading flags alone. Starting a global request while a rank lookup is pending should not abort the lookup. An offline SaveScore should leave IsSaving false.